The timed buff 17302 keeps checking itself after it runs out. Once it expires, its buff is cleared, but the timeout check keeps rescheduling forever with negative delays, leaving work queued for every buff applied. Once cleared, the check should stop rescheduling.

Right now the timeout action works out t as the seconds left until logEndTime[id]. When that has run out, it calls GlobalProperty.CleanBindIdBuff(id, "17302"). Either way, it then pushes itself back onto ExecuteQueues with (float)t. After expiry t is zero or negative, so the action is probably re-queued at once, over and over. It repeats the cleanup and never finishes. The fix is to treat the two outcomes as exclusive. If the buff has expired, clean it and return. If not, push the action again for the time that is left. I keep the self-rescheduling closure as it is, and I don't switch to some other cancellation scheme, because the only flaw is the unconditional push.

One edge case needs a look: a renewal that moves logEndTime[id] forward after the chain has ended. That path still has to queue a fresh check. The code that pushes the first timeout with a seems to do this, but I should confirm it. A test should expire the buff and then assert that CleanBindIdBuff runs once and that the queue no longer holds the action. It should also assert that an unexpired check is rescheduled for the time that remains.